In the achievement item view, an achievement with two drops shows the same reward twice: both reward slots display whichever drop was parsed last. Each slot should show its own drop, so players see the actual rewards an achievement grants.

In UpdateAchievementItem the drop string of the XmlAchievement is split on '|'. The loop runs for i from 0 to 1 and only reads an entry when i is less than strs.Length. Each entry is split on '_', giving bid from index 1 and num from index 2. But one CommonRewardValue is created before the loop and is reused. Its fields are overwritten and the same reference is added to mList twice. Both entries therefore alias one object holding the second drop. The simplest fix is to make a fresh CommonRewardValue on each pass before its fields are set, and to update the comment to match.

A drop string with only one entry still yields a single-item list, and the existing pre-loop instance is harmless. A test should parse a two-drop string like "x_1_5|x_2_7" and assert that the two list entries are distinct objects with bids 1 and 2 and nums 5 and 7.